The ranking tab buttons in the main scene ask CommonSE for their sound using an old enum reference. Other screens ask for sounds by differently shaped references. Every caller should use one consistent way of choosing a sound effect, so the FriendBtn and PlayerBtn cancel sound keeps working under it.

In MainManager's click handler, the "FriendBtn" and "PlayerBtn" cases each call ChangeSE with CommonSE.Type.CANCEL and then call rankingList.RankingControl with true or false. Across the project, callers refer to sounds in several incompatible shapes: CommonSE.Type, CommonSE.SEType, CommonSE.SE, SE_TYPE, SEList, Voice.SEType, and even a separate COMMON_SE_LIST. Some callers cast to int and some do not. That spread is the problem. The other call sites are moving to named CommonSE constants such as SE_BTNPUSH, SE_BTNRELEASE and SE_SKILLFLUSH, so I will point both ranking buttons at CommonSE.SE_BTNCANCEL rather than keep or add yet another enum here.

The only behavioural question is whether SE_BTNCANCEL really maps to the clip that Type.CANCEL played. I still need to look at CommonSE to confirm this. The RankingControl calls and the "PlayBtn" branch stay as they are. Any remaining uses of CommonSE.Type elsewhere still need a search before that enum can go. A check should confirm that each ranking button plays the cancel sound and still toggles between friend and player.